Code that computes skill levels and the level-experience fill bar in the character details screen, and similar code in other controllers and screens, is cluttered with explicit numeric casts that add nothing. This makes the arithmetic harder to read. The casts should be removed where they are redundant, and every displayed value and comparison must stay exactly the same.

In the character details screen, the level bar computes 1f times (CurrentExp minus a long-cast lastLeveMaxExp), divided by a float-cast (CurrentMaxExp minus lastLeveMaxExp). The skill level is assigned through an (int) cast. The leading 1f already makes the division floating point, so the float cast on the denominator is dead. The (int) cast on skill.Level is probably redundant too. The same pattern shows up elsewhere: (long) casts on profile.Level in comparisons, and (float) casts on values that are already widened. I only drop a cast when the expression already has that type or is converted implicitly. Casts that force float division stay, such as the divisor cast on maxGlobalNum or MaxEnergy.

The risky case is the numerator. If CurrentExp and lastLeveMaxExp are both unsigned, the subtraction without widening would wrap whenever CurrentExp is below the previous cap. So I still need to check their types before removing that cast. A test should check that the fill amounts come out unchanged. For example, a previous cap of 100, a current cap of 300 and 200 experience should give 0.5. It should also check that the level comparisons agree at their boundaries.